In battle, pressing A (the hot key the attack button shows) does nothing on a player's turn, when it should start the attack and ask for a target. Players who use the keyboard cannot attack with it, and the key label on the button is misleading.

PrefabParts builds the prefab pieces that panels expect to find, and PanelBattle has no part here yet. The attack hot key probably finds its button by a path under the panel: the command bar at root/BottomUI/CommandRoot, which PanelBattle shows on a player's turn and which holds the common actions, among them AttackAction. Since none of those slots exists in the built prefab, the lookup fails and A silently does nothing. The fix I prefer is to build that hierarchy, not to teach the key handler a different lookup. I add the Part for PanelBattle, create BottomUI and CommandRoot with Slot, reparent CommonActionList under CommandRoot, and give it an AttackAction Button. I keep the existing PanelTrade setup and the later Choices() call as they are.

The test, on the battle screen after the move tooltip closes, taps A and expects BattleStateCommandScope, meaning it asks for a target. Then a right click should return to BattleStateCommandMove once the state change has finished. That pins down both the hot key and the step back.